The minigame tests still press at a spot picked for a landscape screen to begin ready-set-go, but the game now runs on an upright screen, so that press probably misses where it should land. The tests should begin each minigame reliably under the upright layout.

Today the Start helper builds a Play, walks to the room with ToRoom, then calls Launch. Launch presses the minigame menu's button, presses the launcher's PlayButton, checks that the scene is "Minigame" plus the game name, and then does a mouse down and up at 640, 300 before waiting 200 frames. That point fits a wide screen. Since the upright switch it is probably not where the ready-set-go click is meant to go, so starting a minigame may stall.

I'm moving the press to 360, 640, probably the middle of the upright screen. I'm also having Start hand off to a shared starting helper on Play, so the other minigame test classes use one route into a game and don't each repeat the room-and-launch steps. That helper still needs a look to be sure it covers the room step, the launch and the same click. Launch stays on its own for tests that do other things in the room first, so its comment should say that. The tests should show that every game reaches its "Minigame" scene and that play actually begins after the click.